The item test that checks the "No damage taken" award on the LightCycleTrampoline track is flaky. After restarting, it drives forward and waits for the flawless message. But a black guard's ribbon can sometimes damage the cycle, and then the award never shows and the test times out. The test should keep racing until it gets a damage-free run, so the collectible and guard-derez checks that follow still run reliably.

Right now the test drains energy in UrbanEasy and pauses. It then clicks Btn_Restart, waits for LightCycleTrampoline to load and reach TrackWorld.State.Racing, and marks every spawned collectible as collected. It holds Vertical at 1 and waits up to 2400 for "No damage taken". That one attempt assumes the run is flawless. A guard's ribbon can hit the cycle, though, and when it does the message never appears and the wait fails. Nothing about the track setup is wrong. The test simply has no way to recover from an unlucky race.

I'll wrap the restart-and-drive sequence in a loop. During the wait, I'll check whether CycleStatus.Inst.energy drops below 1, and if it does, mark the attempt as damaged. If the race was damaged, I wait for Btn_PlayAgain at race end and go around again. Each pass clicks Btn_PlayAgain if it is showing, otherwise Btn_Restart, because the first pass starts from the pause menu. Detecting damage early keeps me from waiting out the full timeout on a run that is already ruined. I'd rather do this than turn guards off, since the later assertions about derezzed guards and site events still need the real track. One thing to check is that energy is back at 1 at the start of a race even though the test drained it earlier. Otherwise every attempt would count as damaged.